The trailer edit form is a near-copy of the vehicle edit form. Loading, the read-only view mode, the photo attachment, saving through SaveVehicles, and the rollback when the form closes are all written twice. Any fix to one has to be repeated by hand in the other, and the two can drift apart. The trailer form should behave exactly like the vehicle form. It should differ only where it really has to: it uses the trailer editor, a shorter editor area, and the title "挂车信息", which also appears in the save-failure message.

FrmEditVehicle holds a private ucEditVehicle1 field, builds it in InitializeComponent with a fixed size of 915×687, and sets the window to 1351×741. On Load it calls InitControls and ShowData. It sets up ucSingleAttachment1 for 车辆照片. In 查看 mode it disables the editor and the attachment and hides btnOK. On save it calls GetData, stamps the 修改人 fields, sends the table's changes through SaveVehicles, and accepts the changes only after the server answers OK. FrmEditTrailer repeats all of this with ucEditTrailer1. Its title and failure text say "挂车信息" instead of "车辆信息". Nothing else of substance differs, so the duplication has no reason to exist.

I will make FrmEditTrailer derive from FrmEditVehicle. It could be tempting to build a shared base form with both editors in it, or to pick the editor with a flag. But the vehicle form already is the general case, and the trailer form only swaps three things: the editor control, its size, and the title. So the base form takes the editor and the title through a protected constructor. The public parameterless constructor passes a ucEditVehicle sized 915×687 and "车辆信息". The trailer constructor passes a ucEditTrailer sized 915×550 and "挂车信息". The field is typed as Common.BaseUserControl, because InitControls and SetControlsEnabledMode only need the common type. I should confirm that BaseUserControl really declares InitControls. ShowData and GetData have different signatures per editor, so they stay behind two protected virtual methods that cast to the concrete editor. The trailer form overrides both.

Order matters here. The editor has to exist before InitializeComponent runs, because InitializeComponent now sets its font, location, margin, name and tab index, and adds it to Controls. It no longer sets the size. The size comes from the object initializer at construction time, so the window height can be computed as the editor's height plus 54. That gives the old 741 for the vehicle form and a shorter window for the trailer. The window title and the "保存失败" message both use the stored title. The virtual methods are only called from Load and the save handler, never from the constructor, so the override runs on a fully built object. Since InitializeComponent reads a runtime field, the designer probably cannot lay this form out any more. That seems acceptable for such a small form.

The trailer form then shrinks to its constructor and the two overrides. Its own dr车辆, BusinessType, toolbar, attachment control and handlers go away, and it uses the inherited ones. Callers that set dr车辆 and BusinessType on a FrmEditTrailer keep working because those public fields are inherited.

The tests need updating. They reach the editor by field name, so "ucEditVehicle1" and "ucEditTrailer1" both become "ucEditor". The Ui.Click and Ui.Field helpers only look at the runtime type, and a private member of the base class, such as btnOk_Click, cannot be found through the derived type. I will make both helpers walk up the chain of base types, searching with DeclaredOnly at each level. If a name is misspelled, the walk eventually reaches a null type and throws. For a test helper, failing loudly like that is fine.

The tests should confirm that a new vehicle and a new trailer both save through their forms and store the right 车辆类型. They should confirm that editing and saving a vehicle persists, and that closing without saving leaves both the row and the server value unchanged. The existing duplicate-plate and duplicate-certificate messages and the tank-volume round trip should keep passing with the renamed field. Trailers now share the vehicle form's load and save code, so the trailer save test also covers that shared path.